Several source files hold extra namespaces that define shared interfaces or models, such as the data portal server and command interfaces, alongside their main code. These types are hard to find and reuse. Each shared type should live in its own file under its own namespace, with behaviour unchanged.

Right now this file opens with a separate AutomationMachine.Data.BusinessObjects.Server.Shared namespace block before the main AutomationMachine.Data.BusinessObjects.Server namespace. That block declares IDataPortalServer, with Fetch, Insert, Update, Delete, Execute, ExecuteAsync, SendRequest and SendRequestAsync. It also declares IDataPortalCommand and its Run method. Anyone looking for those contracts has to know they sit in the head of an unrelated implementation file. The same pattern shows up elsewhere: IWellKnownVariable, the synchronization Update model, IAmSynchronizationService, and EnvironmentChartData. I'm pulling each of these into a dedicated file and keeping namespaces and members identical, so no caller needs to change.

I'm only moving the declarations, not renaming or re-namespacing them. Moving them into the main namespace would break every consumer's using directives. The new file needs its own usings for System, System.Threading, System.Threading.Tasks, ServiceContracts (for DataPortalRequest, DataPortalResult and DataPortalActionResponse) and Threading (for IProgressInfo). The remaining usings here probably still apply, but that needs a look. I also need to check that the new files are included in the project. There is no behaviour to test. A clean build that resolves all references is the check.